When a scheduled entry has an interval of zero seconds (or a negative one), the routine that finds the latest slot not after server time never finishes. Whenever server time is before the setting time, it spins forever and freezes the app. Such entries should be handled without hanging.

Both branches step a counter, i or j, upward until settingTime minus counter times intervalTimeSec times 1000 is no longer above serverTime. If intervalTimeSec is zero, that product stays zero, so the condition reduces to serverTime < settingTime. It never changes, and the loop never exits. A negative interval moves the slot later with each step, which is just as bad. The fix I want is to require intervalTimeSec > 0 in both loop conditions. A bad interval then leaves the counter at 0 and the code carries on with settingTime itself, rather than spinning.

I could reject or clamp the interval further up, but I'd have to check what the code after each loop does with a zero counter and a zero interval. Guarding the loops themselves is the smallest change that ends the hang. Tests should use intervalTimeSec of 0 and a negative value with server time before settingTime, and confirm the call returns. They should also keep the commented example, where a 60 s interval and a server time 130000 ms before settingTime give i = 3.